In `ScenesLogic.LoadScene`, the parameter that receives a `MonoBehaviour` is named `gameObject`, though it is not a GameObject. Readers can mistake what must be passed and which object runs the coroutine. The name should match the type, and the method should behave exactly as it does now.

`LoadScene` always calls `setProgress(0f)` first. If `loading` is false, it checks the `MonoBehaviour` argument for null, logs "Run Integration.Init()", and then calls `StartCoroutine(LoadSceneCoroutine(...))` on that argument. Otherwise it takes the else branch. Calling the argument `gameObject` suggests a GameObject, and it echoes Unity's `Component.gameObject` property. That is misleading when the code needs a component able to host coroutines. I'm renaming it to `behaviour` in the signature, the null check and the `StartCoroutine` call. This is the same kind of readability cleanup going into the popup and button classes.

The rename changes no runtime behaviour. Positional callers are unaffected, but any call site that passes the argument by name as `gameObject:` will stop compiling, so I need to search for those. Separately, the null branch logs and then still dereferences the argument. That deserves its own look rather than being folded into a rename. Existing tests should still show that progress is reset to 0 even when a load is already running, and that the coroutine is started on the passed behaviour.